The loop in LoadingTextManager that copies loading-screen tips into the localised strings is hard to read. It uses meaningless names like num1, num2 and str, a temporary for the counter, and a redundant object cast. Make it readable without changing which keys get written or what they hold.

Right now the loop keeps a counter num1. For each tip string str it copies num1 into num2, increments num1, and formats num2 into LOADING_SCREEN_RANDOM_TEXT_{0:00}. That is just a post-increment spelled out by hand. The first tip lands on key 00 and the third on key 02, as the comment says. I'll rename the counter to tipIndex and the loop variable to tip, and pass tipIndex++ straight into string.Format. The post-increment yields the old value, so the keys stay the same. The explicit (object) cast isn't needed either, since the int boxes implicitly to the object argument.

I'm not switching to a for loop. The collection is enumerated with foreach, and I haven't confirmed it supports indexing. The English fallback for a missing or unknown code stays as it is. SimpleLoadingScreen counts keys from 00 upward and rotates only when key 01 exists, so a test should pin down that N tips produce exactly keys 00 through N−1, each holding the right text.